The DreamEngine sources put opening braces on the same line as namespace, class, method and control-flow headers. Most C# code and tooling put them on their own line. I want the files brought to that convention, with no change in behaviour, so they read consistently and diffs stay clean.

In this helper, DrawLine stretches a one-pixel texture along the edge between start and end. BlinkColor folds the elapsed milliseconds modulo 1300 at 650 to produce a rising and falling alpha. Both use the K&R style with opening braces on the same line, and so do the namespace and class declarations. The same pattern runs through ParallaxBackground, ParticleSystem, TimedEffect and probably the rest of the engine. The goal is purely stylistic: every opening brace moves to its own line, the Allman layout that Visual Studio's default formatter produces. An .editorconfig rule alone would not rewrite existing code, so the files themselves have to be reformatted.

The risk is altering logic by accident. The math, the modulo and comparison in BlinkColor, the doc comments and the using directives must stay character-for-character identical. Only the whitespace and brace placement should move. Every file in the namespace needs the same treatment in one sweep. The build and any existing tests are the check here. They should compile and behave as before, with BlinkColor still returning the same bytes for given game times.